The constructor of RaportArt129DocL85 does not say which radio button state arrives in TPinPG and which in TDinPG. The calling form's local variable names look swapped, so the wiring seems buggy. Readers need the real mapping documented, so nobody "fixes" working code.

The constructor takes TPinPG and TDinPG as its second and third parameters. Its summary already explains that tipS35a is folded into sume["s35a"], but it says nothing about where these two booleans come from. In RaportArt12985 the local variables that feed them appear to carry each other's names. Someone tracing the call would reasonably conclude the arguments are crossed and swap them, and that would break the report. I still need to confirm against RaportArt12985 that the second argument is radioButtonTPinPG.Checked and the third is radioButtonTDinPG.Checked.

I prefer documenting this in the summary over renaming the parameters here. The parameter names match RaportArt167Doc, and keeping the two report classes consistent matters more than mirroring the caller's odd local names. Renaming the locals in RaportArt12985 is the cleaner fix, but that belongs in that file. Here the summary should state plainly that TPinPG and TDinPG end up meaning the same as in RaportArt167Doc. A useful test would build the report with only the TP radio selected and check that the TP-specific text appears, and do the same for TD.